Top-up amounts are written with a decimal point, such as "25.50". On a device with a decimal-comma locale, the amount charged can be read wrongly or fail. The button labels also show the raw text instead of a formatted amount. Both should read the same under every locale.

When a top-up button is tapped, the handler runs decimal.Parse on the CreditChargeList entry using the current culture. Under a locale like da-DK, "." is the group separator, so "25.50" is probably read as 2550 or rejected. The labels pass Name, which is probably the entry string itself, into {0:N}. On a string that format does nothing, so the label shows "50" as written. I will parse the entry with the invariant culture in both places, because the list format is fixed and does not depend on the device. The label then applies {0:N} to the parsed decimal, so it shows the amount in the device's own number format, for example "50.00" here or "25,50" in Danish.

Existing tests wait for "Account 50 DKK", so they need to expect "Account 50.00 DKK". A new test should switch the default culture to da-DK and set a list entry of 25.50. It should then check that the label shows the Danish-formatted amount and that the credited amount comes out right. The label index still lines up with the list only while the list keeps its count and order.